In EmissionGlowScript, the private field that records which zone was last activated is named `str`. The name says nothing about what the field holds, so anyone reading the FRONT, REAR, SIDE and TOP FRONT handlers has to work out what it means. Give it a descriptive name so its purpose is obvious, with no change in behaviour.

The script keeps a private string field, currently `str`. Each zone handler assigns it a zone label after stopping the other zones' emission animations: "FRONT", "REAR", "SIDE" or "TOP FRONT". The handler then prints a banner and re-arms the other zones' boolean latches (isFront, isTop, isRear and so on). The value is plainly the name of the current zone, but `str` only describes its type. I'm renaming it `zoneName`, which says exactly what it is, and I'm keeping it a plain string rather than an enum. An enum would touch every handler and any reader for what is meant to be a pure rename.

The field is private, so the rename can't reach other classes. It isn't marked [SerializeField], so no serialized data in the Inspector depends on the old name. I'll change the declaration and the four assignments. The rest of the file still needs a check for any read of `str`, because every use has to move to the new name for the file to compile. The literal values and the print messages stay exactly as they are. No behaviour changes, so no new test is needed. It is enough that the project compiles and that each zone still sets the same label as before.